The generated T-SQL AST node sources are full of casts that do nothing, such as to Compound, string and LanguageServices. They add noise, trigger analyzer warnings and make the nodes harder to read and review. The code should read cleanly while behaving exactly as before.

In this file's Replace override, the result of TSqlEmit.Instance.CreateCreateLoginStatement is cast to Compound before it is returned. Replace already returns Compound, and the factory probably returns a node type that derives from it. That makes the cast redundant. The same pattern runs through the sibling nodes. Replace casts appear in the index and constraint nodes. TrackCopy calls take (Compound) copy. Null-argument ternaries carry (string) null. Services casts to LanguageServices. The factory getter casts NodeFactory to its own type. I'll drop these casts across the Ast namespace rather than suppress the warning, because each one is an implicit upcast or a null literal whose type the compiler infers anyway.

The edge case to watch is overload resolution. In Copy calls with bare null arguments, removing a typed-null cast could make the call ambiguous or pick a different overload. I still need to check that each such call compiles to the same target. Behaviour should be unchanged. A Replace/Copy round-trip test confirming identical node output would be enough; these members are also marked ExcludeFromCodeCoverage.